The virtual queue station controller reports its failures with the older error codes: InvalidClaims when token claims are bad or missing, and InvalidInput when the request body fails validation. Other controllers are moving to a consolidated set of error codes. This controller should report those same failures with that set, so clients get one consistent code for each kind of failure across the API.

Today the register path validates HttpContext.User.Claims with claimsValidator. On failure it returns ApiError(ErrorCodes.InvalidClaims, ...). Next it validates the input and returns ErrorCodes.InvalidInput when that fails. The unregister path reads the VirtualQueueId and UserStationId claims. If either claim is missing or is not a GUID, it returns ErrorCodes.InvalidClaims. The related controllers are being moved onto a consolidated vocabulary: InvalidToken for claim and token problems, InvalidRequestBody for validator failures, and Success as the result comparison. This controller should follow the same mapping, so claim failures become InvalidToken and input failures become InvalidRequestBody. The existing comparison against ErrorCodes.Success already matches and stays as it is.

I am changing only the codes. The checks, their order, and the validator messages passed to ApiError all stay the same. That way only the reported code changes and nothing about when an error happens. Whether InvalidClaims and InvalidInput are removed from the ErrorCodes enum, and how the new codes map to HTTP status, still needs a check. Tests should pin that a bad claims result and a missing or non-GUID claim on unregister both produce InvalidToken, and that a failed input validation produces InvalidRequestBody carrying the validator text.